After a firmware upload, the activity shows a result message and then closes immediately, so the user barely sees it. The message should stay up until the user dismisses it. The failure case should also appear as a proper warning with the application title.

Right now the upload handler checks `result`. On success it calls `MessageInformationOK`, and on failure it calls `MessageError`. In both cases it then falls straight through to `SetResult(Result.Ok)` and `Finish()`. The dialogs are presumably non-blocking, so the activity tears down right after showing the message. The existing comment already admits that Finish runs right after the message is shown. The fix is to move `SetResult` and `Finish` into a close callback that both dialogs invoke. The `Messages` helpers probably accept a handler with the signature (Context, Messages.DialogButton, int). `MessageInformationOK` can take one, but `MessageError` apparently has no callback overload. So for the failure path I switch to `MessageWarningOK`, passing `MainActivity.APPLICATION_NAME` as the title.

The result code stays Ok in both cases, and I keep the comment saying so while correcting the part about timing. I still need to confirm that `MessageWarningOK` exists with that callback signature in `Messages`. A test should check that the activity does not finish until the dialog's OK is pressed, on both success and failure.